The test that switches a pump's input to active-low checks the first day row and the overall totals string. It should instead check one specific day's row, for 5 March, under the inverted input, and check that the same row comes back after the form is closed and regenerated.

Right now, after setting cboActive to index 1, the test checks three things: the first row from Rows(frmPump), the Totals string "2.23:50:00 646500.00 l/h", and the stored activeHigh parameter. The comment explains that total as the 77:50 h log minus the 6 h the input was high. After the form is regenerated, the test only checks the index and that totals string again. So the reload check only confirms the aggregate. It does not confirm that individual day rows are rebuilt with the stored activeHigh = False. The first row is also probably a partial day at the start of the log, which makes it a weak example.

I will pick the second row, "6|22:20:00|01:40:00|139.58|201000.00|2", and keep it in a local arLow. I assert it once right after switching and again after Generate() rebuilds the form, so both checks compare the same data. The comment changes to describe the 01:40 h on 5 March. The StoredParameter assertion stays as it is. No production code needs to change. I should still confirm that the row's columns (count, start, duration, rate, volume, starts) match the log data.